When ProcessTestWriter.SaveTestCase is called inside a caller's ambient transaction and the initial insert of a test case fails, the fallback update can end up in a transaction that the failed insert has already doomed. The save then fails, or the caller's whole transaction rolls back. The insert attempt should be isolated so that a failed insert leaves the caller's transaction usable for the update that follows.

SaveTestCase tries testPlanRepository.AddTestCase first and, if that fails, falls back to UpdateTestCase. Both attempts currently open their scope with TransactionScopeOption.Required. With no ambient transaction, each scope gets its own transaction and this works. Inside an outer transaction, though, the insert scope joins the caller's transaction. When the insert throws and its scope is disposed without Complete, that shared transaction is aborted. The update scope, also Required, then joins the same doomed transaction, as the existing comment admits. The "own scope" comment is therefore misleading, because a nested Required scope is not its own transaction.

The fix I'm making is to open the insert scope with RequiresNew, so the insert runs in an independent transaction and its failure rolls back only that transaction. The update stays Required so it still commits or rolls back with the caller's work. I considered making both RequiresNew, but that would detach a successful update from the caller's atomicity. There is a tradeoff: a successful insert now commits on its own even if the outer transaction later rolls back. Callers should probably be checked for whether that is acceptable. I'll also update the class summary and both inline comments. A test should run SaveTestCase for an existing test case inside an outer scope, complete the outer scope, and confirm the update persisted.